The cross-section drawing code is hard to follow because of two names. The local variable `offsety` holds the horizontal width of each segment: a length along the x axis, scaled, that moves the running x position and is added to the chainage. Nothing in it relates to a vertical offset. The white brush used for every label is called `Other`, which says nothing about its purpose. I want these names to say what the values are in every form that draws TOP and DRAIN templates and breaklines. Nothing that appears on screen should change.

In the TOP and DRAIN drawing routines, each left and right segment goes through the same steps. A float called `offsety` is set either from the breakline offset text box or to `rl.Length - Chainage`. It is multiplied by `Scale` and subtracted from `linex`, or added to `xlinex`, to find where the segment ends. It is also added to `this.Chainage`. So it is a horizontal segment width. Next to it, `offsetx` is the x midpoint where the chainage label goes. A reader sees "x" and "y" and assumes a coordinate pair, and gets both wrong. The vertical movement is actually `slopeRise`, so the current name points the reader at the wrong axis.

The brush `Other` has the same problem to a lesser degree. It is a white `SolidBrush`, and every `DrawString` in these routines uses it: slope labels, chainage values, "Median", "Left" and "Right", and the "Cut >>" / "Fill >>" labels. The name gives no hint of that role. I'm choosing `textBrush` over something like `whiteBrush` because it describes what the brush is for. If the colour changes later, the name stays correct.

I'm renaming `offsety` to `segmentWidth` and keeping `offsetx`. `offsetx` really is an x position, so its name is roughly accurate, and renaming it as well would make the change larger without much gain. The four nearly identical left/right blocks, repeated for TOP and DRAIN, clearly invite pulling the segment drawing into one helper. That would touch the per-side differences, though: the label offsets of +20, +22 and +30, the order in which the dash lines are drawn, slope labels placed at the segment start on the right versus the segment end on the left, and the /2 versus /20 rise divisor. Folding those together could easily shift a pixel or two. I'm keeping this to names only and leaving every expression and constant alone, including the per-segment 2 px step that the comments describe.

The brush is a field, so renaming it here means renaming its declaration in the same change, or the build breaks. Other form classes declare their own `Other` brush for the same purpose and draw labels the same way. I'll rename those too, so the name is consistent across the project, and update every `DrawString` that uses them. `offsety` is declared locally in each drawing routine, in both the TOP and DRAIN paths. Each declaration and every use inside its routine has to change together. I still need to check that neither `segmentWidth` nor `textBrush` already exists in those scopes or as a member, because a clash would either fail to compile or silently shadow something. I also need to search for any other reference to `Other` in the project, such as designer files or partial classes, before I remove the old name.

For edge cases, the breakline branch assigns `segmentWidth` from text parsed with `Convert.ToDouble`. It is still a horizontal width, so the new name fits there as well. Parsing, bad-input behaviour and the chainage formatting "0.00" all stay exactly as they are.

A test should confirm that nothing visible changes. I'd render the TOP template with and without a breakline, and the DRAIN template, for a known dataset into a bitmap of fixed size, then compare against the output from before the rename. The chainage labels are a good anchor: cumulative lengths of 3.5 then 7.5 should still give segment widths of 3.5 and 4 and labels of "3.50" and "7.50". Beyond that, a clean build is what proves every reference was updated.